The code-behind for the PDRP region regenerative agriculture profile section keeps its editable form model in a field called `profiles`. The name is plural and generic, so it reads like a collection and says nothing about which section it holds. Other section pages probably name their form model after the section, which makes this one harder to scan and compare. I'd like the field renamed to say clearly that it is the region regenerative ag profile form model. Behaviour must stay exactly as it is: loading, change history, version bump and approval all work the same.

Today the page holds a single `ProjectRegionRegenerativeAgProfileFormModel` in a field named `profiles`. In `OnParametersSet` it is rebuilt from `ProjectDesignReviewPlan.RegionRegenerativeAgProfile`. In the approve path it is passed to `GetChangerHistory` alongside the stored section, and then converted back with `ToDbEntity()` before the status is set to "approved" and `UpdatedAt` is stamped. The object is one profile, not many, so the plural name misleads. It also sits next to `projectRegionRegenerativeAgProfileFluentValidator`, which is named after the section, and the two names don't match.

I'll rename the field to `projectRegionRegenerativeAgProfile`. That fits the validator's naming and the type name, and it avoids something vague like `model` or `form`. It is a pure rename. The initializer, the constructor call and the order of operations around `MinorVersion += 1` all stay as they are, so change history is still computed against the old stored section before it is overwritten.

The markup for this page binds to the field, probably through the form's `Model` attribute and each input's `@bind-Value`. Every `profiles.` reference there has to move to the new name too, or the build fails. I'll search the .razor file and any partials for leftover uses. There is no behaviour to test beyond what exists. A compile plus a quick run of edit, approve and the resulting change history confirms that nothing broke. If there are component tests that reach the field by name, they need the same update.